The host's common game data has no scenario assets. The scenario editor cannot pair a company-value objective with a deadline, and the scenarios screen has no categories for optional objectives, user scenarios or events. So a scenario cannot be made in the editor, exported as a mod, then loaded and played from the scenarios screen. These assets need to exist under the names that exported scenarios refer to.

Right now the common asset set holds themes, permits and the like, but no ScenarioCategory, ScenarioObjective or ScenarioConstraint. The new end-to-end test builds a ScenarioParameters from GetAsset("ProfitObjective") and GetAsset("TimeConstraint"). The scenarios screen setup looks up the "Optional", "UserScenarios" and "Events" categories. Exported scenarios refer to these assets by name, so the names have to match exactly. I'll create four categories ("Money", "Optional", "UserScenarios", "Events") in a loop. Each gets the objectiveCategories group and a company-value description format plus a status format. They need no models, just data.

The profit objective goes in the "Money" category, which I look up from common.assets so there is one instance, not a second one. Its default data is 5000000 and it has a score reward. The time constraint uses the same category, has a one-year default deadline and a penalty, and pairs with the objective the way the editor pairs them. The test overrides both values through ScenarioData, so the defaults only need to be sensible. I add the objective and constraint after the categories. A test should pin down that an exported scenario resolves both assets by name and plays.